The farm test for returning from a level currently fakes the result by setting PlayerInfoSystem's LevelType directly, then opens the farm. This never checks that finishing a real level brings the player back to the Pool scene with the gift or rating panel and no errors. It should drive a real level from start to finish.

Right now BackFromALevelOffersAGiftOrTheRating resets the world and teaches the player. It then writes LevelType (Faild or Success) straight onto PlayerInfoSystem, calls World.Farm, and asserts that Gift2Panel or PLPanel exists. That proves the farm reads a flag. It does not prove that a real level finish sets the flag or that the scene transition back happens. If the level-end path broke, the test would still pass.

I want the test to take the real route. From the farm it clicks FishMainPanel/yc_button_00 and runs until the scene is "Game". It then ends the level through LevelRunner.Finish with a plain win or loss bool, which replaces the enum parameter. It runs until the expected panel appears, then asserts the current scene is "Pool" and EngineLoop.Errors is empty. The bounded RunUntil waits keep a broken transition from hanging the test. The map test gets the same level-end check, and the actor test uses the level's own hero and coin role, so they probably rely on the same shared helper.